Connecting ordinary Grasshopper geometry (a curve, arc, circle, rectangle, surface or brep) to an ArchiCAD polyline-type input doesn't convert. Those inputs should accept such geometry directly and turn it into a polyline, so users don't need an extra conversion step before creating elements like slabs.

Today this goo type in ArchiCAD.Types has a CastTo override that produces a planar brep from the segments. It has no CastFrom override, though, so incoming data only goes through the base cast. Rhino geometry arriving from a geometry input probably fails to cast to the polyline value. AC_Utility.Geometry already has ConvertToAcPoly overloads for these shapes. Its overloads for Arc, Circle, Rectangle3d, Surface and Brep still need a look to confirm each one exists.

I'll override CastFrom. The first step unwraps IGH_Goo through ScriptVariable() so that GH_Curve and similar wrappers arrive as raw Rhino types. Then I switch on the type and call the matching ConvertToAcPoly. Anything unrecognized falls back to base.CastFrom, so existing casts keep working. Order doesn't matter: none of these six types derives from another, so no case hides a later one. A test should feed a closed PolylineCurve wrapped as GH_Curve into a slab component and check the contour points. The slab test in the new component tests does this.